The date picker control exposes its internal date-format constant and its two parsing helpers as public members. Other code can come to lean on these details. The public surface should show only the control's intended behaviour, so its parsing can change without breaking callers.

IFS2008_DateTimePicker currently declares DatabaseFormat ("yyyy/MM/dd"), ParseDate and ParseDatabaseText as public. ParseDate keeps only the digits of a dd/MM/yyyy text. ParseDatabaseText accepts yyyy/MM/dd, yyyy-MM-dd or dd/MM/yyyy. These are helpers for the control's own conversion between displayed text and stored value, not an API for other code. Keeping them public invites forms or utilities to parse dates through the picker instead of going through the control or a shared converter.

I will make all three private and leave their bodies alone. Lowering access is less disruptive than moving them or marking them obsolete. The risk is compile errors wherever other code calls them, so I still need to search the solution for uses of these names outside the class and repoint any I find. Tests should exercise the picker through its public behaviour. If a test must reach the helpers, it has to use non-public reflection.